Two logging problems need fixing. Writing a log with a bare file name such as "bare.txt" fails instead of creating the file in the current directory. Parallel LogMessages.LogMessage calls to one file can fail or drop entries. Both cases should just write every entry.

The file-writing method already serializes on its locker. It takes Path.GetDirectoryName(filePath) and creates the directory when Directory.Exists reports it missing. For a bare file name, GetDirectoryName returns an empty string. Exists("") is false, so the code calls CreateDirectory(""), which throws. The current directory already exists, so I will skip creation when Dir is empty rather than map it to something like ".". LogMessages.WriteLog builds a dated file name and opens a StreamWriter in append mode with no synchronization. When threads collide, one of them probably fails to open the file because another writer still holds it.

I am adding a static readonly lock object to LogMessages and holding it around the using block. It is a separate lock from the one the file-writing method uses. Sharing that one would tie the two classes together. Either lock only covers callers inside one process. The test should write a bare file name from a temporary current directory and restore the directory in a finally block. It should then run 40 parallel LogMessage calls and check that the single dated file has exactly 40 lines starting with "Message: entry ".